The fade calculations in the effect code are cluttered with redundant float casts. Both operands of each division are cast, even though one float operand already forces floating-point division. Other effect files also re-cast values that already have the right type. Clean these expressions up so the fade math is easier to read, with identical alpha results on every frame.

The fade-in branch sets fAlpha to (float)(iFrameCount - iFadeInFrame) divided by (float)(iFadeInFinishFrame - iFadeInFrame). The fade-out branch sets it to 1 minus the same kind of doubly cast ratio over iFadeFrame and iFinishFrame. Casting the denominator alone is enough. C# promotes the int numerator to float before dividing, so the quotient and the alpha stay bit-for-bit the same. I keep the denominator cast rather than the numerator one, because that matches the pattern I'm applying to the other effect classes.

The comment's edge cases still hold. A frame before iFadeInFrame gives a negative alpha, for example -1 for frame 30 with a 40–50 window. A 70–80 fade-out window gives 0.5 at frame 75 and 0 at iFinishFrame. With bScaleAndFade, fScale still follows fAlpha. A regression test should check that these sample frames produce exactly those values.